The FireFlies component keeps its particle array in a private field spelled `_fireFiles`, an obvious typo for "fireflies". The name misleads anyone reading the update loop, because it suggests files rather than the particles being simulated. It is also hard to search for. As part of a general naming cleanup across the scripts, the field should carry the name it obviously means to have. Behaviour must not change at all: spawning, attraction, catch-up, velocity clamping and the positions handed on for rendering should stay exactly as they are.

FireFlies holds an array of FireFly structs that Start allocates with size ParticlesRenderer.MaxSprites, next to a matching _positions array. Clear disables every entry. The update loop respawns any disabled fly near AttractorPosition, pulls flies that are farther than CatchUpDistance back toward the attractor, applies AttractionForce, clamps velocity to MaxVelocity, integrates position and copies it into _positions. The field behind all of this is called _fireFiles. That is a spelling slip, and it hurts readability in a loop that uses the name fifteen times.

The fix is a plain rename to _fireFlies. The field is private, so its references should all live in this class. I could rename only the declaration and let the compiler point out the broken uses, but I'd rather change every occurrence in one go: in Start, in Clear, and through the update body, including the Position, Velocity and Enabled accesses. I am not adding a property, extracting helpers or restructuring the loop. Mixing refactors into a typo fix would make it harder to confirm that nothing in the behaviour moved.

One edge case matters here. FireFly is probably a struct, since the code writes through _fireFlies[i].Position directly and not through a local copy. That indexing pattern has to stay exactly as it is. Caching the element in a local variable would silently break the writes, so the rename must touch only the identifier. The arithmetic also stays the same: the catch-up step uses Mathf.Min(v.magnitude/2f, MaxCatchUpVelocity*dt*(10+i)/10f), the attraction check uses the 0.001f threshold, and the counter c still advances once per fly.

Nothing outside this class should refer to a private field, though it's worth searching for the old spelling in case reflection or serialization references it by name. A private field without SerializeField is not serialized by Unity, so scenes and prefabs should be unaffected. The same cleanup pass renames vague locals elsewhere: temp becomes position, angles or screenPoint, and duration becomes elapsed in Rotation and Shaker, where it really measures elapsed time. WinAnimation inlines a throwaway t. Those are separate edits, and none of them change behaviour either.

There's little for a test to pin down beyond behaviour staying the same. A play-mode check could call Clear, set an AttractorPosition, step the update and confirm that the flies appear near the attractor and stay within MaxVelocity. Mostly, the fact that it compiles, plus a quick visual check that the fireflies still swarm and follow the attractor, is enough for a rename like this.